Calling Install on the virtual camera setup, or on the similar drive setup, throws a NullReferenceException when no completion handler is subscribed. Callers that only want the install to happen, without hearing about the result, should be able to call Install and have it run normally.

At present the VCam setup's Install invokes OnVCamInstallComplete directly, both on the already-installed path and after the install work finishes. The XML doc comment even warns that a handler must be attached first. With no subscriber the event field is null, so the call throws. The other drive setup has the same pattern with onInstallComplete, so both classes need fixing together. Its install work appears to run on a separate thread, so there the throw would happen off the caller's thread.

I'll switch each raise to the null-conditional invoke. Reading the delegate once this way also avoids a race if a handler unsubscribes between a check and the call. I'll also update the doc comment to state that Install runs with no handler attached. I'll extend the existing test: after the installed-path assertions, call Install on fresh VscDriveSetup and VCamDriveSetup instances with no handler and expect no exception.